The codebase is full of casts that add nothing: wrapping a `GetComponentInChildren` or `GetComponent` result in `(Component)` or `(Collider)` just to reach `.gameObject` or pass it to `Destroy`, or casting values that already have the right type. They clutter the code and hide intent. I want the redundant ones gone without changing behaviour.

In the "pass" and "grab" commands, the code calls `GetComponentInChildren(typeof(...))` and casts the result to `Component` before reading `.gameObject` and sending `OnTriggerEnter`. The non-generic overload probably already returns a `Component`, so that cast does nothing. `gameObject` lives on `Component`, so nothing narrower is needed. Removing the cast keeps both the message target and the collider argument the same.

The same pattern shows up elsewhere, so I'll clean it everywhere. `Destroy` takes an `Object`, so the `(Collider)` casts in the star and rocket pickups can go. `GetInstanceID()` already returns `int`, so the `(int)` casts go too. `moveDirection * moveSpeed` needs no `(float)` if `moveSpeed` is a float or an int, since an int converts to float implicitly, which I still need to confirm. Casts that change which members are reachable stay, such as `(GameSettingsScript)` before reading `platformCount`. A test should check that pass, grab and the pickups behave exactly as before.